The weapon evolve panel no longer compiles against the current shared GUI and data APIs. The top bar's token setter now expects item objects rather than raw item IDs, and a weapon's display name is now obtained through a method call rather than a field. The panel should build and behave as before: weapon tokens while it is open, upgrade tokens back on hide, and the weapon name shown.

Today the panel's show routine passes eItemID.token_weapon_bronze straight to guiTopBar.SetTokens. The hide routine passes that ID plus token_weapon_upgrade_bronze. Init reads wd.Name as if it were a field. The top bar's SetTokens probably now takes DItem arguments, which is also the type DItem-based reward code elsewhere uses. WeaponDatas apparently exposes Name as a method. So these three call sites are the breakage.

The smallest fix is to wrap each ID in new DItem(...) at the call site and call wd.Name(). I don't want to add an eItemID overload on the top bar just for this panel, because other callers are moving toward DItem and a second path would drift. Token order stays the same, bronze first and then upgrade on hide, because the top bar probably lays tokens out in argument order. A quick check should confirm three things: opening the panel shows only the bronze weapon token, closing it restores both tokens, and the weapon name label still shows the right text. It is worth looking for other SetTokens callers and other uses of Name elsewhere, since they probably need the same adjustment.